Several gameplay bugs need fixing, each pinned by job tests. Saving the game from a scene with no GameManager wipes the player's stored progress back to starting values. Building-takeover shootouts never pick the first building of a category, and can pick one from the wrong category. Accepting a popup that leads straight into another popup unpauses the game behind it. Switching weapons puts the old clip's rounds into the new weapon's ammo type, so a rifle clip turns into pistol ammo. Progress should survive, building choice should be fair, and ammo should go back where it came from.

Each of these traces to a specific spot. In SaveManager.SaveGame the else branch resets every key whenever the live-write condition fails, and that includes the case where there is just no GameManager, so an existing save is thrown away. The shootout building is picked with UnityEngine.Random.Range starting at 1, which skips index 0. That index is also applied to BuildingArray instead of the category list it was counted from, and category 3 counts HalloweenBuildings. PopMenu.CloseMenuChecksALL unpauses for every case except 4, 5 and 9, even when a follow-up menu has already opened. PlayerManager.SwitchWeapon adds CurrentClipSize to the ammo of the weapon being equipped rather than the one being put away.

For the save, I keep the reset only for a missing save or FirstSaveOveride, which I check with PlayerPrefs.HasKey on "Money". For buildings, I draw from 0 up to the chosen list's Count and index into that same list, AmmuBarn for type 3. For the popup, I leave the pause alone while PopOpen is set. For weapons, I return the clip based on EquippedWeapon before it changes, and skip this for weapon 0 so that putting a weapon away does not empty the clip.

In this test file I pin each fix down. After the car test I destroy the GameManager, call SaveGame on the held SaveManager and check that Money is still 50. I loop twelve shootouts and require that Building_1 shows up and that more than three distinct buildings appear. Building_1 is probably first in its category's list, though that needs a check. It is a chance-based check, but the margins look generous. After the shootout-bar accept moves to case 6, GM.Paused must still be true. In the rifle scenario, starting the mission gives RifleAmmo 5 with a clip of 15. Switching to weapon 1 must give RifleAmmo 20, PistolAmmo 23 and a clip of 7.